In the Internet Explorer launcher, the variable passed as the flags argument to Navigate is named `objNull`. It is set to 0 or to the open-in-new-tab value, so the name suggests a null placeholder when it actually carries navigation flags. Readers misread how new tabs get opened. Give it a name that says what it holds, with no change in behaviour.

Both OpenInExistingOrNewWindow and OpenInNewWindow declare a boxed `object objNull = 0` and pass it by ref as the second argument of `ie.Navigate`, with Type.Missing for the rest. In the existing-window path, when a running process's MainWindowHandle matches the browser's HWND, the code sets `objNull` to 0x00000800, which the comment says means open in a new tab. So the value is not null and not a throwaway. It is the Flags parameter of Navigate. The misleading name is the whole problem. A reader could take it as a dummy and change it to Type.Missing, which would quietly drop the new-tab behaviour.

I'll rename it to `navigateFlags` in both methods, at each declaration, assignment and call site. It stays a local `object` because Navigate takes it by ref. I considered a named constant for 0x00000800, but I'm keeping this to a pure rename with the existing comment. Values and control flow stay the same, so there's nothing new to test. Existing behaviour should hold: a matching window gets a new tab, and otherwise the flags stay 0.